Several test classes carry their own private copy of the same small "run a query and return one value as a string" helper, and one class exposes a variant that other tests reach into. I want a single shared helper, so the copies stop drifting and every test queries the database the same way.

Today most of these test classes define a static Scalar that opens a MySqlConnection on the DefaultConnection string, binds each value as @p0, @p1 and so on, runs ExecuteScalar, and returns the result via ToString, or null when nothing comes back. The copies drift. RepositoryTests has an internal version with no parameters that uses fully qualified MySqlConnector names, and the rollback test calls it as RepositoryTests.Scalar. Another copy builds its connection from a Connection member rather than reading ConfigurationManager, which is probably the same string, but I need to check before folding it in.

I'll put one public static Scalar in the shared helper class, next to Execute, which already uses the same pattern. Keeping params object[] means both the no-argument calls and the parameterized ones still compile. Then I delete every local copy and switch the RepositoryTests.Scalar calls to plain Scalar. I still need to confirm how each test class resolves an unqualified Scalar, probably through the same route it uses for Execute. The existing tests should pin this down: the rollback test compares the counter before and after, and the column-list query depends on @p0 binding. A null scalar result must still come back as null.